Exporting lines to KML produces wrong output. Each placemark's description shows only the last selected column instead of all of them. The same-row export path and the final file write seem to depend on a block they should not be nested in. The level-1 numeric control snaps its own value whenever the user changes it, so it cannot be set freely. It should only be capped below level 2. Copying data from an empty table throws. All four should behave sensibly so exports contain complete descriptions and the form does not fight the user or crash.

In the line-export loop, each row builds `description` inside the loop over `pointdescriptionarray` with plain assignment. Every column overwrites the previous one, so only the last selected column reaches `kmldata`. The variable also lives outside the row loop, so any accumulation would leak from one row into the next. My plan is to give each row its own string, seeded from whatever `description` holds, and append each `<hr>` fragment with `+=`. The row's placemark then uses that per-row string. Rows stay independent and all selected columns show up.

The braces around that region are also wrong. The closing brace of the block that holds the per-row loop sits after `button4.Enabled = true`. That means the `isSameRow` branch, the `File.WriteAllText` call and the button re-enable are all nested inside it. They probably only run when the other layout condition holds, which isn't what the two modes intend. I'll move that closing brace up so the block ends before `if (isSameRow)`, and drop the trailing one. The same-row branch and the rest then run as siblings of it. I still need to check the indentation and the exact condition of the outer block to confirm nothing else relied on the old nesting.

`Level1numericUpDown9_ValueChanged` assigns to `Level1numericUpDown9.Value` from level 2's value minus twice its `Increment`. Any change the user makes is immediately replaced, and setting Value inside its own ValueChanged fires the handler again. What's actually wanted is a constraint, so I'll set `Maximum` to that expression instead. The user keeps control, and the control clamps itself if its current value is above the new maximum. One edge case: if level 2 is small, that expression can fall below level 1's Minimum, and NumericUpDown then moves Minimum down to match. That is worth a check, and probably level 2's own handler should push this limit too.

The copy loop near the schema handling reads `dtdatabase.Rows[0][i]` without checking for rows, so an empty table throws. The simplest fix is to add `dtdatabase.Rows.Count > 0` to the loop condition. An empty table then just skips the copy and leaves `drnew` unfilled, instead of needing a separate early return.

For tests, I want to pin down several things. A line export with two or more description columns should contain every column in each placemark, and nothing carried over from the previous row. Same-row mode should write the file and re-enable `button4` regardless of the other branch. Changing level 1 should keep the typed value while level 2's limit is enforced. Loading an empty table into the copy routine should not throw.